There are two forms for the object repair file: the one that sets objects under repair, and the one that ends repairs early. Each carries its own copy of the code that reads the file, swaps the picked objects' lines for a single new "number|name|end" line, writes the file back in cp1251, and has Form1 reread it. The two copies have to stay in step, and that is already getting fragile. Both forms should share one way of updating the file. Neither form should change what it writes.

In this form the end-repair handler reads the whole repair file in cp1251. For each checked object it drops every line whose first field matches the object's number. It then adds a line with the current time as the end, and uses that time as the name when the name field is empty. It rewrites the file and calls CallBackMyObjectsRepairs so that Form1 rereads it. The form that starts repairs does the same thing, except for where the end time comes from and that it splits the object strings itself. So one copy could easily be fixed and the other forgotten.

I'm moving the logic into an internal static helper, ReplaceRepairLines, on ObjectRepairForm. It takes the file path, the picked objects as split string arrays, and the end string. This form then only gathers ObjectsRepair[i] for the checked indices and passes DateTime.Now.ToString() as the end, and its System.IO and System.Text usings become unused. The address-book and type-object editors get the same kind of sharing for TableToLines and SaveTable, and SaveTable now takes pathPcn and pathData as arguments.

There is one difference to keep. This form used `end` as the fallback name. The other form used a fresh DateTime.Now and also guarded with s.Length > 1. The helper has to keep the length guard and still produce three non-empty fields, because Form1 skips any other line. Even if its fallback name is a separate Now call, this form's behaviour barely changes. A test should check three things: an ended object ends up with exactly one line ending at the given time, other objects' lines are left alone, and a blank name still gives a valid three-field line.